The warehouse selection dialog returns the wrong warehouses. Checking a company node puts the company's ID into the selection, and since the list is matched against warehouse IDs, an unrelated warehouse with the same number gets picked up. A warehouse that is checked and then unchecked can still come back as selected. Pressing OK with nothing checked builds an empty IN filter instead of just returning no warehouses. The dialog should return exactly the warehouses whose boxes are checked when OK is pressed, and nothing when none are. Callers rely on this list being correct.

Today xfTreeView1_AfterCheck collects node tags into arry. It adds the tag of every checked node, company or warehouse. For a node with no child rows under ParentWareHouseID, it adds the tag once in the leaf branch and then again in the add that runs for every node. So a leaf warehouse usually sits in arry twice. On uncheck, ArrayList.Remove drops only one copy, and the leftover copy still ends up in the filter. xfButton1_Click joins arry into a comma list and runs dtBase_WareHouse.Select with "InWareHouseID in(...)". Company tags get mixed into that list, and an empty arry produces "InWareHouseID in()".

There are three causes, and I fix each where it happens. First, company nodes, identified by Name "Company", must never add to or remove from arry. I guard both the leaf branch and the add that runs for every node with that name check. Second, uncheck has to remove every copy of the tag, so I loop on Contains and Remove. That goes in AfterCheck and also in CheckOrCanceCheckNode, which has the same single Remove. Third, when the joined string is empty, rowCopy becomes an empty array and Select is not called at all.

I could stop the duplicates at Add time instead, by checking Contains first or dropping one of the two adds. But the double add is built into the current flow, and CheckOrCanceCheckNode adds leaves on its own as well. Removing every copy on uncheck is the smallest change that makes the result correct wherever the adds come from, and it keeps the check order arry records. Duplicate IDs inside an IN list do no harm to Select, so tolerating them on the add side is fine.

Edge cases need care. CheckOrCanceCheckNode does not test Name. If company nodes can ever be children, their tags could still get in through that path. I believe companies are top-level nodes, but the tree-building code needs a look to confirm it. The ParentWareHouseID lookup still runs with a company tag. That only decides the leaf branch, which is now skipped for companies anyway. I also update the field and method comments so they say arry holds only warehouse tags and that uncheck clears every copy.

A test should cover four things. Checking a company should give exactly its warehouses. A company whose ID equals some unrelated warehouse ID should not pull that warehouse in. A leaf that is checked and then unchecked, directly or through its parent, should be gone from rowCopy. Pressing OK with nothing checked should give an empty rowCopy with no exception and DialogResult OK.